The backup/restore module does not build. It reads its menu item name, sort order and window title from resource and constant classes that are no longer available to it. It already expects its own local translation keys for the tab name. The menu entry and the network backup window title should come from those module-local keys too, so the module compiles and shows its own labels.

Initialize already passes CoreProModuleResources.LOWER_RIGHT_FIRST_TAB_NAME to the drive navigation registration. However, the Menubar.Add call still uses ModuleResources.MenuItemName and ModuleResources.Sort_File. CreateNetworkBackupProWindow also takes its title from WindowConstants.STANDARD_WINDOW_TITLE. I want one small internal key class for the module holding the tab name, the menu item name and the window title, and both call sites should point at it. I don't want to pull in another shared constants holder for this.

There is no module-local sort value to pass, so I drop the named sortOrder argument and pass null in that position. I still need to check the Menubar.Add signature to confirm that the sixth parameter takes null and means what I expect. The File menu position may also shift. A test should pin down two things: the File menu entry is registered under the module's menu key, and ActivateWindow receives the module's title key.